Several screens report service failures and show error dialogs through ErrorReporter, but the calls no longer line up with what the reporter exposes. Service failures are requested under two different names, ReportServiceFailure here and ShowServiceError elsewhere, and dialogs under ShowDialog. The robot shop presenter and the other callers should all go through the reporter's actual entry points, pdf for service failures and pdg for dialogs, so the project builds and every failure path behaves as it does today.

In this presenter, ErrorReporter is reached from three kinds of failure path. The submission failure hides the loading indicator, sets an alternative behaviour on the ServiceBehaviour and calls ReportServiceFailure with a callback that shows the loading indicator again. The earnings failure and OnFeatureFailed call ReportServiceFailure with just the behaviour. The refresh error handler logs the exception and calls ShowDialog with DialogOptions, null and true. Other classes do the same job with ShowServiceError instead of ReportServiceFailure, so one operation has two names at the call sites. Neither name, nor ShowDialog, matches the reporter's entry points, pdf and pdg. Those names are unclear, but every caller has to use them.

I could add ReportServiceFailure, ShowServiceError and ShowDialog back onto ErrorReporter as forwarding aliases. That would keep the split naming and give the reporter a second surface. I would rather point every call site at pdf and pdg directly. Both service-failure spellings then land on the same call, which is also what the other files do.

The argument shapes must carry over exactly. pdf has to take the optional callback, because the submission path relies on it to bring the loading indicator back. pdg keeps its second argument and its boolean. One PhotonLobby call passes false where the others pass true, and that must be preserved. Further callers across the project probably still use the old names and need a look. A check should confirm that the project builds and that each failure path still hides the indicator, reports the failure, and, where a callback is given, runs it.